Building a typed key for an App or AppFolder from a long uid currently requires an explicit cast to object at every call site. This is noisy and boxes the id. Callers should be able to pass the uid directly and get the same key as before.

Today App.Create, the spot that refreshes m_uid from the "AppUID" property, and LoadParentAppFolderKey all build TypedKey<App> or TypedKey<AppFolder> by casting a long uid to object first. That cast is probably there because TypedKey only accepts an object. Each call site carries the cast, the value gets boxed, and nothing stops someone passing the wrong kind of value. The change in TypedKey itself sits elsewhere. It probably adds a constructor that takes the uid type directly, and I need to confirm that overload exists and what it stores. Once it does, these call sites can just pass the long.

The main risk is equality. A key built the new way must compare equal to, and hash the same as, any key still built through the object path. Otherwise lookups by key, such as after SetKey on a refreshed uid, would quietly miss. I also want to check that GetUidProperty returns a type the new constructor binds to without ambiguity, and not the object overload. A test should build a key both ways from the same uid and assert that Equals and GetHashCode match.